When no live ancestor of a path can be found, FindLiveDirectory falls back to a hard-coded C:\. On machines without a C: drive, or when the app runs from another drive, this sends users to the wrong or a missing place. It should fall back to the root of the current directory instead.

Today FindLiveDirectory walks the candidate paths, tries each one, and returns the first that works. If none does, it returns the literal "C:\", and its doc comment says so. Assuming C: exists and is the right default breaks on systems where the working drive is something else. The VFS already tracks _CurrentDirectory and has GetPathRoot. Returning GetPathRoot(_CurrentDirectory) keeps the fallback on the drive the user is already on. I'll update the remark to say the current root is returned.

The same C:\ assumption turns up in callers. The filer plugin's startup ChangeDirectory and the pane restore's session defaults and catch fallbacks should use MyVFS.GetPathRoot(MyVFS.CurrentDirectory) too. One edge case: if _CurrentDirectory is itself a UNC or otherwise odd path, GetPathRoot's result still needs a look. A test should check that when no path resolves, the result is the current directory's root, not C:\.